Our TextInputLayout extension treats some plain text fields as numeric ones. A text field with capitalization options, such as caps-words or caps-characters, gets the numeric-field behaviour it should not have. Only genuinely numeric or phone fields should get that handling, whatever capitalization flags a text field carries.

The guard reads the EditText's InputType and returns early unless the type looks numeric. It counts as numeric if it has ClassNumber or ClassPhone, if it has NumberFlagSigned or NumberFlagDecimal, or if it is Null. Android reuses the same variation bits in each class. As I understand the Android constants, NumberFlagSigned and NumberFlagDecimal share their values with TextFlagCapCharacters and TextFlagCapWords. So a ClassText field with caps-words passes HasFlag(NumberFlagDecimal) and wrongly gets through the guard.

I prefer checking the class over dropping the signed and decimal checks, because those flags are only meaningful alongside a class, and keeping them leaves the guard's intent as it is. So each of those flags only counts when the MaskClass part of the type is not ClassText. The ClassNumber, ClassPhone and Null checks stay as they are. Other extension methods that test InputTypes flags the same way probably need a look for the same overlap. Tests should show that text fields with caps-words or caps-characters return early, while signed and decimal number fields still get the handling.